Several test classes each keep their own copies of the same helpers: the event photo path, the computer taskbar path, sprite and colour lookups, and the save-then-resume routine. Some spell the paths out in full instead. This duplication should be consolidated into the shared test helper class, so the tests read consistently and a UI path change needs fixing in one place.

In SlipTests, two assertions read the event photo's sprite name by calling Find on the full "UICanvas/OpenEvent/EventPanel/EventPhoto" path and digging out the Image sprite. JobTests has its own private Photo constant and Sprite helper for exactly this. JobTests3 has a NextDay routine that duplicates JobTests's Resume apart from the fixed 24-hour offset. Game also repeats the Computer_Bottom path in full inside its own helpers. I'm moving Bottom, Photo, Colour, Sprite and Resume into the static Game class, which the test classes already import with using static. Making the hour an explicit Resume parameter lets NextDay become Resume(24, hour), and the JobTests call becomes Resume(24, 10).

SlipTests then simply calls Sprite(Photo). One difference matters. The shared Sprite uses sprite?.name, so a missing sprite now returns null instead of throwing. The assertions still fail in that case, just with a clearer message. The existing tests are enough to pin this down, and they should keep passing with the same expected sprite names "7" and "5".